The hand-maintained protobuf serializer for the packet messages (CheckVersion, CheckVersionResponse, MetaInfo, ClaimAchievement and the others) is hard to read and review. Almost every statement is wrapped in casts that do nothing. There are double object casts around the exact-type checks, int casts on integer literals, casts to IExtensible on the extension-data calls, and a temporary that only feeds one assignment. Please strip this noise so the code reads like ordinary C#. Wire output, the rejection of subclasses, enum mapping and the round-tripping of unknown fields must all behave exactly as they do now.

Each Write method starts by checking that the runtime type is exactly the declared message type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype. The check casts the message to object twice before calling GetType, and casts both sides of the comparison to object. The enum branches write `((int)(1))` and `((int)(2))`, and the readers switch on the same cast literals. Every Write and Read passes `((ProtoBuf.IExtensible)(message))` to AppendExtensionData. In the CheckVersion reader, `rooted` goes through a local that is used once and then assigned to `message.rooted`. None of this adds meaning, and it hides the parts that matter: the field numbers, the wire types and the enum values.

The int casts are the easy part, because a literal 1 is already an int. `case 1:` and `WriteInt32(1, writer)` compile to the same thing. The `rooted` local can fold into the assignment. ReadBoolean is still called exactly once, in the same place. The comment about an explicit false overwriting a true in a merge target still holds, because the assignment is unconditional either way.

The type check needs more thought. With both sides cast to object, `!=` is a reference comparison. Without the casts, it uses the `Type` inequality operator. For runtime types that operator comes down to the same identity check, since each runtime type has a single Type instance. So subclasses are still rejected and the exact type still passes. GetType on the message is the ordinary object method unless a message class hides it. That is probably not the case, but I will check the packet classes. A null message throws from GetType the same way it does today.

Dropping the IExtensible cast only compiles if each message type converts implicitly to IExtensible. An explicit cast to an interface compiles even when the class does not implement it and would then fail at runtime. So the compiler will tell me if some message type does not implement it, and I will look at the message definitions (probably generated partial classes) to confirm they all do. If they do, the call resolves to the same overload as before. If AppendExtensionData ever gains an overload that takes the concrete type, the resolution could change, which is another reason to check it.

I am doing this as a mechanical simplification. I am not restructuring the switches into arithmetic on the enum value. The explicit switch is what keeps an unknown wire value from becoming an undefined enum value, and the comments rely on that. The default branches, the field headers and the null checks all stay as they are. The same pattern repeats in every message, so I apply it everywhere in this file, including the standalone Platform enum writer and reader, to keep the style consistent.

For tests, I want round trips of every message type to produce byte-for-byte the same output as before, including the Platform values 1 and 2. Writing a subclass instance should still throw through ThrowUnexpectedSubtype. Unknown fields read into a message should be written back after the known ones. Merging a wire message with rooted = false into a target holding true should leave it false. An unrecognized platform number should still take the existing default path.